The web-links test builds its whole UI scene by hand. It creates the UI manager object, the UI camera with its layer mask and depth, and each button's layer, collider and element component. All of this repeats setup that the touch UI tests already do. I want this test to reuse that shared scene and element setup, so it stays in step with them and shows only what is specific to the link buttons.

Right now the test makes an inactive "UIManagers" object tagged "UIManager" and adds UIElementManager and LaunchWebPages to it. It also creates a "UICamera" at z -10 with a UI-only culling mask and depth 1. Each of the three buttons gets the UI layer, a 2×2×0.1 BoxCollider and a UIElement by hand, and then a UIButton whose listener is written as an Invoker.Listener literal. J05_TouchUITests probably already has helpers for exactly this. I'd use UIScene() for the manager and camera, Element(name, …, 2f) for a UI-layer element with a collider, and Listen(target, method) for the listener. I need to confirm their signatures and that UIScene returns the manager object so LaunchWebPages can go onto it.

The camera is no longer held in a local from the setup. I'd fetch it with Camera.allCameras[0] so the later raycast or tap code can still use it. That assumes the scene has only the one UI camera, which I should check. The buttons keep their positions at -3, 0 and 3 on x, and go.active is still set after the UIButton is added, so the order stays the same. The test's purpose doesn't change: tapping each button must call LaunchFacebookPage, LaunchTwitterFeed and LaunchAppStorePage in order. It should pass unchanged once the setup is shared.